The settings form saves the finance-document archive settings from the sale-factor archive controls, so whatever is set for finance is ignored. The save side also reads different controls than the load side fills, so settings do not round-trip. Each of the three archive sections (finance, buy factor, sale factor) should save its own on/off choice and count, matching what the dialog loads and displays.

Right now the save routine sets `enable` from `rdoLogSaleFactorArchive.Checked` and `count` by parsing `txtLogSaleFactorArchiveCount.Text` with `To<int>()`. It assigns both to `ArchiveFinanceDocuments` and `ArchiveFinanceDocumentsCount`, and a comment admits it. The sale-factor block then reads the same two controls again. The load side is moving to a combo box per section, with index 0 meaning enabled (`SelectedIndex = enable ? 0 : 1`), and a numeric up-down per count. So the save side has to read those same controls, or the two halves will disagree.

For each section I take the enable flag from the combo's `SelectedItem` cast to `ArchiveItem` and read its `Enable`, defaulting to false when nothing is selected. This keeps the meaning on the item itself rather than on a hard-coded index. I read the count as `(int)` of the up-down's `Value`, which removes the text parsing and its failure cases. I keep the two-step `InvokeOld` pattern and its order, because the count lambda depends on `enable` already being set. The misleading finance comment goes.

A test should set three different enable/count combinations, save, reload, and check that each section keeps its own values. It should also check that an unselected combo saves as disabled.